The points summary puts each hill's total row in the wrong place. Today a total appears after every second round row counted across the whole summary, not per player or hill. With three rounds on one hill, or one round on another, the totals land in the middle of a hill or are missing. Each hill's total should come straight after that player's last round on that hill, whether the player jumped one round or three. Separately, opening the hill results screen with no current event should not fail, and it should not show an event title or the event leaderboard button.

In the summary builder, a roundCounter starts at 1 before all the loops and is never reset per player or per hill. A summary row is added whenever the counter reaches 2, and then the counter goes back to 1. So totals follow rows 2, 4, 6 and so on across the whole list. That only works when every player has exactly two rounds on every hill. With Paimio at three rounds and Ruka at one, the total comes after Paimio's second round, and the next one comes after Ruka's round only because the count happens to line up.

The total belongs after the last entry in the player's list of jump points for that hill. The inner loop already indexes that list with i, so I can add the summary row when i equals JumpPoints[pair].Count - 1 and drop the counter altogether. I could reset the counter per pair instead, but that still assumes a fixed number of rounds. Checking the real last index works for any number of rounds and needs no state. AddSummaryRowForHill still gets i, j and pair, as it does now.

The hill results screen reads pointsService.CurrentEvent.Name for TitleText and CurrentEvent.LeaderBoardId to decide whether to hide the leaderboard button. Both fail when there is no current event, which the hill screens fall back to. I'll skip setting the title when CurrentEvent is null. I'll also treat a null event like an empty LeaderBoardId, so the button is hidden. Standings that depend on the event probably need the same check, so that code still needs a look.

The tests should set a FourHills event with Paimio Round1 to Round3 and Ruka Round1 for one player. They then load PointsSummary and check the exact row order: the hill header, its rounds, and that player's summary row right after the last round for each hill, then the overall total. A second test should load HillResults with no event and check that there are no errors and no EventLeaderboardButton.